The UI popups have drifted from the current DataManagement and system APIs. They carry stale using directives, they still pass a group launch mode when opening the network wizard and troubleshooting apps, and callers have to supply arguments that have obvious defaults. The wanted outcome is that the UI layer builds cleanly against the current APIs. Settings and troubleshooting apps should launch with the normal launch behaviour, and the popups should be constructible without redundant arguments.

In ServerMaintenancePopup the constructor requires an errorCode even where no code is known. The network-setup handler launches org.tizen.wizard through ExApplicationControl.LaunchApp with an extra (int)ApplicationControl.LaunchModeType.Group argument. The file also imports DataManagement.Proxy, which it probably no longer needs. NetworkErrorPopup has the same pattern for the smarthub connection test and the NetworkSetting app. I will give errorCode a default of null, matching how registerExitHandler already defaults to false. I will also drop the launch-mode argument so that LaunchApp's own default applies, rather than defining a new constant.

A null errorCode is an edge case: whatever builds the message from it still needs a look, to confirm it tolerates null instead of printing an empty code. Alongside this, the other UI files need their stale aliases removed and references moved to ContentDefine and the screen-manager picture type. Tests should check that the popup can be constructed with no arguments, and that the wizard launch passes the "start_page" extra with no group mode.